The form's button for loading an XSLT file still has the designer's default name, `button1`, and so does its click handler. Every other control has a meaningful name (`btnLoadXMLFile`, `btnViewResults`). The generic name makes the code hard to read, and tests that find controls by name have to refer to it as "button1". It should be named after what it does, consistently across both forms that have this button and in the tests that drive it. Its position, size, tab order, caption and behaviour must not change.

Right now the form declares a Button field called `button1`. InitializeComponent creates it, sets its Location to (256, 8), its Size to (168, 24), TabIndex 5 and the text "Load an XSLT File", and wires its Click event to `button1_Click`. That handler opens `openXSLTFile` and, when the dialog returns OK, goes on to load the stylesheet. The neighbouring controls are `btnLoadXMLFile` and `btnViewResults`, so this button is the only one still carrying a default designer name. Its `Name` property is the string "button1" too, and tests look controls up by that string.

I could just change the visible text or add a comment, but the identifier is what readers and tests depend on. So I'm renaming everywhere it appears: the field becomes `btnLoadXSLTFile`, along with its construction, the designer comment header, every property assignment, the `Name` string, its entry in `Controls.AddRange` (it stays first), the event hookup, and the handler, which becomes `btnLoadXSLTFile_Click`. Everything else stays exactly as it was: location, size, tab index, caption and the handler body. Using the designer's rename would give the same result. What matters is that the `Name` string moves in step with the field, because it drives lookups at runtime.

A second form in the same namespace, the quantity variant with `txtQuantity` and `label1`, has the same `button1` pattern. That form should get the same rename so the two stay parallel. While I'm there I'll change its handler signature to use `System.EventArgs` to match this file. The form tests call `Click(form, "button1", ...)` to feed in `shippingCost.xsl` and `quantity.xsl`. Since controls are found by their Name string, those calls have to change to "btnLoadXSLTFile", or the lookup will fail.

For testing, the existing flows should keep passing with the new name. Saving before a stylesheet is loaded still produces no output file. Loading the XSLT through the renamed button and then saving does produce the transformed document. Together these confirm that both the `Name` property and the Click wiring moved correctly. Any leftover reference to `button1_Click` would stop the build, and that is a useful check in itself.